Some enum values are declared under more than one name (an alias for the same value). Their display text is looked up by whatever name .NET's ToString returns, so it can come out wrong. For example, a new measurement should be named "Level and Gain". Every alias should show the text of the name it stands for, in both resource services.

Today GetString returns Lookup(key, string.Empty), falling back to the interned key.ToString(). Lookup builds its resource name from type.Name, ".", the key's ToString and the modifier. When an enum value has several names, ToString does not promise which one it returns. The resource entry, written under the first-declared name, can then be missed, and the fallback shows the bare alias name instead.

Adding resource entries for every alias would only duplicate text. Instead I will call the CanonicalName extension in the API namespace, which maps a value to its first-declared field name. Because both this service and the API resource service use it, their keys agree. Lookup takes an object, so non-enum keys keep ToString. Combined flags, which no single member has, also fall back to ToString. Modifier lookups such as "Tip" need the canonical name too.

Separately, the add-measurement menu's Enum.GetValues loop should skip duplicate values. A test should pin down that a new measurement is named "Level and Gain".